The custom JSON converters for the model Point and Polygon geometry types are not covered by any test. A point, or a polygon with a hole, that is serialized and then deserialized should come back exactly the same. Without a check, a converter that drops coordinates, reorders them or loses interior rings could go unnoticed.

The model types CyvaVia.Models.Point and CyvaVia.Models.Polygon are built through static Create methods on top of a NetTopologySuite GeometryFactory, and they are serialized with Newtonsoft's JsonConvert. Geometry is getting more attention elsewhere in this work: layer location centers now go through JSON serialization. So I want a test that the converters are symmetric. I am not testing a particular JSON shape. Pinning the wire format would tie the test to details that could change for good reasons, so I only check that the value survives a round trip. I compare with EqualsExact rather than Equals, because topological equality would accept a reordered ring or a ring with a different starting vertex.

For the point I use one real-looking coordinate. The polygon needs an interior ring, because holes are the part most likely to be lost. A small local function builds a closed square ring from min and max values, which gives me an outer ring from 0 to 10 and a hole from 2 to 4. The test sits with the existing repository tests and needs no database.